When a grid row has no material code in the HMP column but does have a value in the HCL column, saving writes the alternative BOM and then also saves an empty bill for that row. Failures of that alternative-BOM write are silently treated as success. Such rows should save only the alternative BOM, and a failure should be reported.

In the write routine, the branch for an empty HMPCol and a filled HCLCol calls WriteClass3 for the HJJGCol material and then returns true no matter what WriteClass3 reports. The existing comment already says this. The save loop sees WriteClass2 succeed and calls BillNew.AddBill, which has an empty detail list at that point. So the row makes a pointless empty bill, and a failed alternative-BOM write is hidden. I will return WriteClass3's result directly. In the loop, before AddBill, I will check the same condition on the row (HMPCol empty, HCLCol not empty) and skip AddBill for that row. The row then counts toward n instead of being added to the failure list str.

I am repeating the condition in the caller rather than adding a flag. That keeps the WriteClass2 signature as it is. The comment must change to match. A test should cover three rows. An HCL-only row whose WriteClass3 succeeds should add no bill and should increase n. The same row with WriteClass3 failing should go down WriteClass2's failure path. A normal row with HMPCol filled should still call AddBill.